Entering a monster space currently carries more machinery than the feature needs. The player reaches a monster space only through the exit prop's arc, and the section's first road begins at the monster space node's own start point. Even so, entry resets hanging, bounce, climb, strop, path and sling states, then runs a delayed check that may move the player again once the first road appears. This makes entry hard to follow and lets two placements compete. Entry should place the player once at the node's start, end only the arc, and leave everything else as it is.

Right now the entry method sorts the section's items and calls StopPlayerMoveState. It then puts the player at transform.position plus startDelta and sets the scale and camera. After that it restarts a coroutine, IEPlacePlayerOnStart. For up to a second, that coroutine waits for the section's startPosition to exist. It then moves the player to that start if the player is more than 1 unit off in x, or has dropped below the start's height. In that case it also zeroes moveDelta.y. ExitSpace stops the same coroutine. StopPlayerMoveState also exits a hang, clears the bounce and climb animator flags, and stops any strop, path or sling before it kills tweens and clears the go-to-target flags.

The design guarantees that the first road starts at this node's start point, so the first placement is already correct. That leaves the coroutine with nothing to fix. It only adds a second, delayed write of the player's position, plus string-based StopCoroutine calls on both entry and exit. I am removing it along with the System.Collections import it needed, and I am rewriting the comment to state the guarantee. The other option the code suggests is to tighten the coroutine's thresholds. That still keeps two sources of truth for the start position, so I am not taking it.

StopPlayerMoveState is built for any movement state, but entry only ever comes from the exit prop's arc. I am cutting it down to the DOKill call and the go-to-target flags, plus whatever arc teardown follows that I am leaving untouched, and updating its comment to match. Before I do, I still need to confirm that nothing else calls EnterSpace while the player is hanging, slinging, stropping or on a path. If something does, those states would now carry into the monster space.

The same pass also removes the duplicate-instance guards in LoadingPage and PublicSceneObject. With those gone, the Update check in PublicSceneObject no longer compares against the kept instance.

A test should pin these down. After entering from the exit prop, the player sits exactly at transform.position plus startDelta, scaled to 1.5, with isGotoTarget false, and nothing moves the player afterwards. ExitSpace should still recycle the section and restore normal play.